Processing every sheet of a drawing currently depends on a global power-pack setting for single inspection plans, not only on the sheet option the user picked. It also starts from whichever sheet happens to be active, so the order of the run depends on where the user left the drawing. The sheet option alone should decide whether all sheets are walked, and the walk should always start at the first sheet. GTOL texts in every language, and the note text used for driven-note detection, should go through the project's placeholder-translation and balloon-text handling.

Today the all-sheets branch runs only when CurrentOptions().OptAllSheets is ALL_SHEETS_SEVERAL_INSPECTIONPLANS and gPowerPack.SHOT_ONE_INSPECTIONPLAN is False. That ties the user's sheet option to a separate global flag. I want the decision to come from the options alone, so I am replacing the flag check with a check that OptAllSheets is not ALL_SHEETS_SINGLE_INSPECTIONPLAN. That clause is redundant, because it is always true once the first comparison holds, so in effect the branch runs exactly when the several-plans option is set. The comment above the branch still mentions SHOT_ONE_INSPECTIONPLAN and needs rewording. Inside the branch, BeginPercentOverAllSheets(swDraw) becomes ActivateFirstSheet(swDraw). The loop runs GetSheetCount times starting at the active sheet, so starting from the first sheet fixes the order of the walk. I still need to check whether BeginPercentOverAllSheets did other setup, such as progress reporting, that the loop relies on.

For GTOL data, Text, GERText and ENText now come from TranslatePlaceholder instead of GetTolFromText. The arguments stay the same: langindex for Text, and indexes 0 and 1 for the German and English texts, plus GTOLText.K2009. TranslatePlaceholder has to accept that signature and return a string.

In the note branch, _IsDrivenNote comes from ModifyBalloonText(swNote, PureString) instead of GetNoteText. That function must return the driven flag as a Boolean and fill PureString the same way, because ignore_driven_notes still relies on it.

Tests should pin down four things. Several-plans mode visits every sheet from the first one, whatever the power-pack flag says. Single-plan mode processes only the current sheet. GTOL language texts are translated for each index. Driven notes are still skipped when ignore_driven_notes is set.